The output and drawing code for the sawing-pattern results has many explicit casts that do nothing: numeric fields converted to the type they already have, or to a type the compiler would promote them to anyway. They clutter the formulas, hide which conversions actually matter, and trigger redundant-cast hints in the IDE and analyzers. The goal is to remove these needless conversions in this file and in related files, so the arithmetic reads cleanly. The printed text, the formatted numbers, and the drawn geometry must stay exactly as they are now.

The text-building and printing routines compute the number of boards per log group by multiplying `pocetKsCepSkup`, a double, by `(double)vystupostro.pocet_desek_stred`. Elsewhere `pocet_desek_stred` is cast with `(int)` into an int. That field is probably an int, and multiplying a double by an int already promotes the int to double, so the cast changes nothing. The same holds for `jednocep = (double)vystupostro.delka`. `delka` is assigned straight to a double elsewhere in this file, so it is already a double. `tloustka_stred` and `min_sirka_stred` are likely double or an integral type, and either one converts implicitly to the double `jednocep`. All of these casts are noise.

Not every cast can go, and the code itself shows which ones have to stay. `procentocep[i]`, `objem_vyrezu[i]` and `cep[AktualniIndexCepu]` are indexed collections whose elements are cast to double. Those look like untyped lists, where the cast is an unboxing that the code needs. Removing them would not compile, or would change behaviour. So I keep `(double)vystupostro.procentocep[i]` and its siblings. I only strip casts where the operand's static type already converts implicitly. In the ratio calculation, `(double)10` can become a plain `10`, because the other operand stays `(double)...cep[...]`, and the multiplication is still done in double.

In the side-board drawing, `w` and `y` are ints that are set from `(int)this.Sx` and `(int)this.Sy` minus `pixel(...)`. For the result to be assignable to an int at all, `Sx` and `Sy` are probably already ints. I drop both the cast and the `this.` qualifier, and the compiler will confirm this. `ostrodeska` is subtler. It declares local float `Sx` and `Sy` as `(float)(this.imagesize / 2)`. The division is integer division on `imagesize`, and only then is the result converted. If I write `this.imagesize / 2` without the cast, the division is still integral and the int result converts implicitly to float, so the value is identical. I must not "simplify" this into a float division such as dividing by 2f. That would change the board geometry for odd image sizes.

The same cleanup applies in the other files that use these result objects. That includes the `(int)` on `pocet_desek_stred` into `SPocet`, the `(double)` on `tloustka_stred` for `Headline`, and the redundant double casts in the side-board calculation where `tloustka_bok_tam[i]` is used in double arithmetic. In one place a `(double)kolikrat` multiplies a double expression, and that cast can go as well. An `(Encoding)null` passed to `XmlTextWriter` can become a bare null, because the first argument is a string and that pins the overload. I will check each remaining cast in the project by the same rule: keep it if it unboxes or selects an overload, drop it if it only repeats an implicit widening.

I am deliberately leaving the surrounding logic alone, including formatting strings such as "{0:0.0} m" and "{0:0} mm", loop structure, and variable names. Any behavioural change would make this cleanup hard to review. The safest form is one where the compiled arithmetic is provably the same.

To verify, the project must build without new errors. That alone catches any cast I removed that the code needs in order to compile. A check would also render the text summary and the printed page for a sample result and compare them with the current output: board counts, lengths, thicknesses and widths should match character for character. The drawn log cross-section should place rectangles at the same pixel positions, including for an odd `imagesize`, so that the integer-division behaviour in `ostrodeska` is pinned down.